Two tests in LicenceTests drive the start menu the same way: the research-partner activation (prirelia) and adding content by serial number. Each opens a form from the menu, enters a serial number, presses OK, and expects the service's refusal, no restart, and no Act.ini. The flow is copied almost line for line, and the copies have already drifted in comments and in how they remember the form. I want the flow written once, so a new entry point is a one-line test. Each test should also confirm that the expected form actually opened.

Today each test calls LayOut, builds a frm_スタートメニュー, and runs Boxes with the menu handler. The callback waits for a form of one type, fills txtシリアルNO with "abcde12345", and posts a BeginInvoke that fires btnOK_Click and closes the form. Both then assert the same three things: a "LicenceRefused" box was shown, m_MyDialogResult is not ナレロー再起動, and Act.ini does not exist in Folder. The only real differences are the handler name, the form type, and the extra check that the prirelia form's 認証理由 is "prirelia".

The copies differ in small ways. The prirelia test remembers the form through a captured `reason` string, while the content test uses an `entered` boolean. Only the first carries the comment that the refusals are answered after the tick. The content test never checks that its form appeared at all, so a handler that opened nothing would still pass if a refusal box came up from somewhere else.

I'll write one generic helper over the form type, constrained to Form so that `TypeOf f IsNot T` and `CType(f, T)` compile. It takes the handler name and returns the form it met. A single captured `met` variable serves as both the "already handled" guard and the result, which removes the string-versus-boolean split. I'll keep the explanatory comment on the BeginInvoke. After the existing asserts, the helper asserts that `met` is not Nothing and returns it, so each caller can check anything type-specific. The prirelia test then just asserts `form.認証理由`, and the content test is a single call. I prefer this to a helper that takes a per-form callback, because the only extra check needed happens after the dialog has closed, and reading a property from the returned form is enough for that.

The helper is Shared. LayOut, Folder, Boxes, Handler and Member therefore have to be reachable from a shared context. They are probably shared helpers already, but I still need to check that before relying on it.

As before, the guard means only the first form of type T is handled, and later boxes pass through untouched. That matters because the refusal message boxes also go through the same callback. Reading 認証理由 after the Using block is fine, since it is only a property read on the remembered object. Together the tests should pin down four things: the right form opens from each menu entry, a refusal is shown, the menu does not request a restart, and no activation file is written. For prirelia, they should also pin that the reason passed is "prirelia".